The search tests that export results copy the whole routine for opening a progress window and waiting for it to close, when the export tests already have a helper that does this. This duplication means the two sets of tests can drift apart in how an export is driven. Search tests should use the same mechanism as the export tests.

Right now two tests in SearchTests each build a ProgressWindow around an ExportProgressViewModel. Each hooks Closed into a TaskCompletionSource, calls Show, and waits up to 60 seconds. One of them then asserts that window.Result is DialogResult.Ok. ExportTests already has a private static Run(ExportProgressViewModel, Action<ProgressWindow>?) that does the same job "as ExportWindow does" and returns the window. It also sets App.IsDemo = true, which the hand-rolled copies skip. I still need to check whether that flag matters for these exports, and how Run bounds its wait.

I'll make Run internal instead of moving it into a shared utility class. It is a small change, and the whenShown hook stays available. The first test becomes an assertion on (await ExportTests.Run(progress)).Result. The malformed-attachment test just awaits Run and then reads the mbox file. If either test fails now, it probably points at the App.IsDemo difference, so I'll watch for that. No new test is needed. The existing assertions on the written eml/mbox files under the NordeLix folder already cover what matters.